The game-define lookup that turns a ';'-separated row value into a list of ints is duplicated. The pool has it inline for SpecialBuffByEquip, and FighterMgr keeps a private copy for the Gods Trial buff rows. Any key should be readable through one shared lookup so the two copies cannot drift apart.

Today SpecialBuffByEquip in the pool fetches GamedefineConfig.Get("SpecialBuffByEquip"). When the row exists and mValue is non-empty, it splits the value on ';' and parses each piece as an int, and it returns an empty list when the row is missing. FighterMgr has a private GamedefineBufs(key) that repeats the same loop for "GodsTrialBuff" and "GodsTrialRoundBuff". The only real difference between them is the key. The plan is to move the body into a public static IntList(key) on GameDefinePool. SpecialBuffByEquip then becomes a one-line call, so its current behaviour stays the same.

FighterMgr drops its private helper, calls GameDefinePool.IntList instead, and needs a using for Assets.Scripts.Pool. Parsing stays strict int.Parse, so a trailing ';' would still throw, exactly as both copies do now. A test should pin down the empty list for a missing or empty row, the order of the parsed ints, and that the round-based lookup still picks entry round-1.